The portal calls MoveMessageManualAction on a mail connector using the named arguments isMailFolderWatched and retrySend, but the base connector only accepts ignoreNotFound and setReadFlag, so those calls do not bind. The portal needs to call it by its own names, and the connectors must keep the same move behaviour.

Today BaseMailConnector declares MoveMessageManualAction with the last two parameters named ignoreNotFound and setReadFlag, and setReadFlag defaults to true. In C#, named arguments bind to the parameter names of the method as declared on the type the call goes through. The portal calls through BaseMailConnector using isMailFolderWatched and retrySend, so those names have to appear on the abstract declaration. I rename only the abstract signature and keep the positions, types and the default of true. The overrides in the connectors can keep ignoreNotFound and setReadFlag, because C# allows overrides to use different parameter names. Changing the portal's call sites would also work, but the portal is probably not ours to change, and an overload with the same types would not compile, because parameter names are not part of a C# signature.

Because the names no longer say what the flags do, I document the mapping in the summary: the first is read as "a message no longer found is no error", the second as "mark read". The catch is that any existing caller that passes ignoreNotFound: or setReadFlag: by name through a BaseMailConnector reference stops compiling, so I still need to search for those. Alongside this, giving MailConnectorFactory.Create defaults for isTest, progress and ct lets the portal build a connector from just the account and importer. A test should call the method through a BaseMailConnector reference using the portal's named arguments. It should check that a missing message is tolerated when the first flag is set, and that the message is marked read when the second is left at its default.